The private helper that zero-pads an actuator size into a four-character key is called `SetSizeKey`. It sets nothing; it only computes and returns a string. Its local variable is called `dummy`, though it holds the result. The names mislead anyone reading how the actuator string is built. Please give the helper and its result variable names that describe what they do, without changing any behaviour.

Today the parser takes everything after the first two characters of the actuator field as the size and passes it to `SetSizeKey`. That method switches on the length. Lengths 1 to 3 are padded with leading zeros to four characters, length 4 is returned as is, and anything else falls through to an empty string. The name suggests it mutates state, but it is a pure getter. The `dummy` local suggests a throwaway when it is the actual return value. I am renaming the method to `GetSizeKey`, its summary to "Gets the size key", and the local to `sizeKey`. I am keeping the switch and the empty-string fallback exactly as they are, since this is purely a naming cleanup. The same kind of fix is being made elsewhere, where a pressure lookup's DataView is named `flangeRows` and becomes `pressureRows`.

The method is private, so the call site in this class must be updated. A quick search should still confirm that nothing else references the old name, for example via reflection. Any test should pin down unchanged output. "16" should give "0016", and a four-character size should be returned as is. An empty size and a five-character size should both still give an empty string.